The scripted driver for playing scenes without a window misses things a player would see or be blocked by. Invoking a method on a button runs even when the button is greyed out. It also fails when the handler lives on a separate script that only references the button, not on the button itself. Image-only elements print as bare paths, so you can't tell which picture is showing. Panels that start hidden and later appear are easy to miss. The transcript should reflect what is actually clickable and visible, so scripted runs match real play.

Right now `invoke` finds the named object and tries `g` plus its own components, calling the first method whose name and parameter count match. Two gaps follow. A Button whose `interactable` is false still fires. And a lot of the game wires clicks through a manager script that keeps the button in a public field and exposes the handler itself, so the method is never on the button's own components and nothing runs. I'll check the Button first and print a `[disabled]` line and return. Only if it isn't greyed out do I extend the candidates to every MonoBehaviour in `sceneObjects` that has a public field pointing at `g` or at one of its components. The null-conditional means objects without a Button fall through as before. I'm adding these holders after the object's own components rather than replacing the search, so a method found on the object keeps priority. `GetFields()` without flags only sees public fields, instance and static, which is probably enough for how the scripts are wired, though serialized private fields would be missed.

For `screen`, when an object has neither Text nor InputField, I'll fall back to the Image's sprite name in brackets. A null sprite still yields no text. Icons and state pictures then show up in the diff like text does.

For appearing panels, I want a snapshot, right after `Scenes.build`, of objects that are not `activeInHierarchy`. On the first display after a scene load, any of those that are now active get a `[+]` line. Text-less ones would otherwise be hidden by the non-empty filter. I skip this when `showAll` is set, since everything prints anyway. The list is replaced on every scene load. Related work elsewhere helps here: resolving fields under hidden component types, and the menu fetching its Animator in Awake so `showMenu` works right after activation.

Tests should cover these cases. A disabled button prints `[disabled]` and calls nothing. A method found only on a holder script gets invoked. An image-only object prints its sprite name. A panel hidden at build and shown during start-up gets a `[+]` line once, and not under show-all.